Analytics and IAP enum members are being renamed to a new, consistent naming scheme across the project. The single purchase pack controller still refers to the old decoration type names, SpecialOne and SpecialTwo. It must use the new names so it compiles and keeps picking the correct product for each promo.

When a promo is active, the controller picks a decoration type. For "SPPDeco3" it chooses IapProductDecorationTypes.SpecialOne, and for any other promo id it chooses SpecialTwo. It then takes the first product from GetSinglePurchasePackProducts() whose DecorationType matches. The decoration type enum is being renamed together with the tracking and Leanplum ids, so these two references have to move to the new members. I'm assuming SpecialOne maps to FIRST_PAYER_NONMON and SpecialTwo to FIRST_PAYER_LAPSEMON. I still need to check that mapping against the enum definition and the server data, because swapping the two would quietly show the wrong pack.

I'm keeping the ternary and the "SPPDeco3" check exactly as they are. Only the enum member names change, not the selection logic. Any other uses of the old names elsewhere in the project still need a search. A test should confirm that "SPPDeco3" selects the FIRST_PAYER_NONMON product, that other promo ids select FIRST_PAYER_LAPSEMON, and that a missing product still leaves product null.